The XPS export helper in the Excel report plugin is misleading to read. Its path parameter is named as if it held a PDF file, and that value is copied into a pointless temporary before the export. The names should say plainly that the output is an XPS file, so maintainers are not confused about the format.

xCvtXps selects every 帳票 sheet together, activates the first of them, and calls ExportAsFixedFormat with XlFixedFormatType.xlTypeXPS. The path it receives is named pdfFilePath, though. Before the call it is also copied into a one-letter local p, which is then passed as Filename. Neither name fits what the method does. Someone reading the call site or the body could easily think a PDF comes out. I'll rename the parameter to xpsFilePath and pass it straight to Filename, dropping the temporary. This matches the cleanup going on nearby, where stray locals and misleading names are being removed.

This is a pure rename. The export type, quality, doc-properties and print-area arguments stay exactly as they are, so behaviour doesn't change. Callers pass the argument by position, probably, so they need no edit. Any caller using the named argument pdfFilePath would need a look, though. Nothing new needs testing beyond checking that an export still writes an XPS file at the given path.